When a player clears the last level of a level type for the first time, the finish panel still offers an active "Next level" (PlayButton) button, even though there is no further level of that type to go to. For example, finishing Hard_20 updates the saved progress but leaves the button clickable. The button should be disabled in that situation, for every type (tutorial, easy, medium and hard). That way the player is not sent toward a level that doesn't exist, and the panel matches the progress that was just saved.

In the finish-line handling, once GameControl.control.stars is above zero, the code looks up the PlayButton under FinishPanel and stores its interactable value in a local. Then, for each TypeOfLevels branch, it checks whether the matching LastPlayed…Level + 1 goes past the cumulative level count for that type. If it does, it sets the local to false. Because interactable is a bool, the local is only a copy. Assigning false to it never reaches the Button, and the existing comment even says so. The checks run, but the button is never locked.

The smallest fix is to keep a reference to the Button component itself and set its interactable to false in each of the four branches. I could instead gather a flag and apply it once after the switch. But each branch already writes to one variable at the exact point where the lock belongs, so changing that variable to the component keeps the branches alone and keeps the change small. The comment needs rewriting, because it now describes the bug rather than the behaviour. I'm leaving the else branches, which advance the saved progress, as they are. This change only makes the button actually get disabled. It doesn't decide what re-enables the button later. That probably happens where the panel is shown or reset, and it still needs a look so that a disabled button doesn't carry over to other levels.

A test should load the last hard level (Hard_20), reach the FinishLine, confirm that LastPlayedHardLevel is 67 as it already does, and then assert that the live PlayButton's interactable is false. That pins the state to the real component and not to a copy.